The chart-window handlers for the watch list still call string-table entries through short, unclear accessor names. The profit calculation and its tests spell order keys and the sell word as inline literals. Every key, flag and action label should come from the numbered string-table accessors the rest of the code uses. That way all readers share one source, and a wording change cannot silently break a lookup.

Two handlers decide what happens with the selected watch entry. One checks a pending-order flag on the entry first and opens a chart with one action label. Without the flag, it sends the entry details when the TekTik setting is on. Otherwise it opens the chart with a different label. OnUpdateStatusFlag picks between two labels based on the same flag. All of these use short accessors such as fG, nk, nL, nM and nl, which say nothing about which table entry they read.

I'll switch them to the GetStringNNN accessors. The flag becomes GetString584 in both handlers, and the four labels become GetString1425 through GetString1428. The control flow stays exactly the same, so the main risk is mapping an old accessor to the wrong index. Both handlers must read the same flag key. The comment that calls it the fG flag should describe its meaning instead. CalculateProfit needs the same treatment for its order keys and the sell comparison, and the InstrumentSet tests must build their dictionaries from the same accessors. Otherwise a renamed key would slip past them. A test should check that profit on the buy and sell sides is unchanged, and that partial and full closes book deals with correct profit into the balance.